The reversal and transaction-lookup calls to the BNCR agreements service send fixed placeholder credentials instead of the store's real user and password. They should authenticate with the store's configured BNCR credentials, so that reversing a payment or checking a transaction works against the bank.

Right now the payment-reversal path and the transaction-query path in frmPagoServicios each build a Convenios client and hard-code a NetworkCredential with placeholder user and password strings. The form already has the fields varBNUsr and varBNpwd, which are meant to hold the bank credentials. In the form's field declarations they are being changed to load from the settings BNUsuario and BNClave rather than starting empty. So the fix here is to pass those two fields to NetworkCredential in both places.

I could route these calls through the new ServicioBN helper in the new partial file. That helper builds the client with exactly the same fields. For now I am keeping the direct construction at these two sites and only swapping in the fields. If the settings are empty, the bank will see empty strings, so configuration needs a check. A test should confirm that both calls carry the configured user and password.